Today, once the update check finishes and the CDN config reaches GameConfig, the game stops. No login screen ever appears. After the check completes, players should land on the login UI with the server list available, so they can actually pick a server and connect.

Right now AppStart downloads the CDN config and hands it to GameConfig. If that works, it raises OnCheckUpdateOver, and then nothing opens. Opening the login UI belongs at the end of that same method, after OnCheckUpdateOver has run. The handlers subscribed there add CoroutineUtil and start Lua, and the views depend on both, so opening earlier would fail.

The order matters. I open DefaultView first, then ServerListView. ServerListView closes DefaultView, so opening them in the reverse order would leave a stale view. Then I trigger GameEvent.UI_Open_LoginView so the Lua side can show its login view. A failed download still returns before this point, so the game goes no further, as it does now. I'll update the class summary to match.

In ServerListView, a port typed in an unparseable form should log an error instead of throwing. Tests should check that running AppStart opens ServerListView exactly once, that DefaultView ends up closed, and that the login event fires. Singleton<ServerListView> lives for the whole run, so only one test should go through AppStart.